When a round ends and no ad is ready at the first check, the game skips the ad at once. It should keep waiting for an ad until 5 seconds after the round ended, and only then show the final result without one. This applies to every mode.

Today General, CTF and NeoMove each store the end time in tRetraso. After the one-second result screen, they check whether an ad is ready. If not, they set mostrado to true when tRetraso > Time.time - 5. That condition holds during the first five seconds, so the very first failed check, which falls inside that window, ends the wait. The comparison is reversed. Flipping it to tRetraso < Time.time - 5 keeps mostrado false, and the check repeats, until five seconds have passed. I keep the existing structure rather than adding a timer or coroutine. I also fix the CTF comment, which describes the old skipping behaviour, and the NeoMove comment.

The game tests for JuegoTests, CtfTests and LineaTests now have to assert that the final or victory texture is not drawn just after the result screen. Then, about 200 frames later, it appears. Where a second round is played, the frame waits grow from 52 to 252 to cover the wait.